Adding a saved tag to a map from the main window has no test that covers a real case: a tag that carries raw data, and a second tag that depends on it. We want a check that saving a bitmap with raw data and a weapon that points at it from one map, then adding both to a different map, yields a map where both tags show up in the tree under the right classes, the weapon's reference points at the new bitmap's identifier, and the bitmap's raw bytes are present where its meta now says they are.

The existing job tests drive the main window through its menu items, with dialog answers queued through Boxes. Adding a tag is MenuItem8. It asks for a meta file and possibly more, and ends by showing "Done Adding Tag." Nothing tests it end to end. This path has to rewrite a lot: the tag index, the dependency identifiers in the meta, and the raw pointer in the bitmap's block. A mistake in any of these would leave a map that loads but is quietly wrong.

The source map can come from MainWindowTests.DependencyMap(5). Its weapon already refers to bitmaps\one at offset 12. I give the bitmap raw data by poking its meta. I put a count of 1 at +96 and a pointer to +104 (plus magic) at +100. In that block, +24 holds a raw offset pointing at bitmap+152, and +28 holds a size of 8. The eight bytes 1 through 8 go at +152. That needs the bitmap meta to reach 160 bytes, so DependencyMap's bitmaps have to grow from 128 to 160 bytes of zeros. I then select each tag and save it through cmbSave into the temp folder, as "gun[weap].meta" and "one[bitm].meta". Using the real save keeps the test honest about the file format that the add step reads.

The target is a fresh version-5 map holding a scnr and a snd!, written with WriteMap. I add the bitmap first, then the weapon, so the weapon's dependency can resolve to a tag that is already present. The bitmap add gets an extra DialogResult.Yes answer, probably for a prompt about its raw data or dependencies; the weapon add needs none. A small shared helper queues the meta path and any further answers, clicks the menu item, and asserts the closing message. That keeps each add to a single line.

The assertions should pin down what matters. The tree has to show four class nodes, each with one item, sorted. After reloading, tags 3 and 4 are bitmaps\one and weapons\gun. The dword at gun+12 equals the new bitmap's identifier, not the old one. Following the raw offset now stored at bitmap+104+24 in the target file reaches exactly the bytes 1 through 8. That last check catches an offset that was copied without being relocated, which a simple size or name check would miss.